The Enigma Dungeons scene code still refers to the engine's old RolePlaying namespaces, which have been renamed to MRPG. It also pulls in XNA namespaces and engine namespaces that no longer exist. The game project should compile against the renamed engine again, keeping scene behaviour unchanged.

This file opens the SceneManagerEnigmaDungeons class, which is spread over many files. It imports RolePlaying, RolePlaying.GUI, RolePlaying.Maps, RolePlaying.Parallax and RolePlaying.RoguePuzzle, along with Microsoft.Xna.Framework.Storage. The engine now lives under MRPG, so those usings no longer resolve. Several of the other SceneManagerEnigmaDungeons files declare the class as plain "public class". One file already says "public partial class", so the declarations clash. Every one of them has to say partial.

I'll point the usings at MRPG, MRPG.GUI and MRPG.RoguePuzzle. I'll drop Storage, and I'll drop the Maps and Parallax imports rather than mapping them to new names. My guess is this file needs no types from them, but a build will settle that. I'll change every other declaration to partial. Fully qualified names such as RolePlaying.Image also become MRPG.Image. Because only the names change, a clean build is the real check. A quick run through the scenes, such as the death screen and the purchase screen, should show they still load.